Enum member names in the service code follow no single convention. Log priorities, template types and related enums mix upper-case snake names with PascalCase, and the same idea sometimes has two spellings, such as a short and a long form for the warning level. This makes the code harder to read and search, and easy to get wrong. I want one consistent .NET-style naming for these enums across the service. Behaviour should not change: the same priorities get logged, and SNMP trap templates are found and created exactly as before.

In the SNMP trap service, status reporting calls `Status` with `Priority.INFO` when the engine starts or stops, `Priority.ERROR` when startup or trap handling throws, and `Priority.DEBUG` when a trap arrives. The `Log(ISnmpContext)` method also reports at `Priority.INFO`. Template lookup calls `hostCfg.GetActiveTemplateCfg(TemplateTypes.SNMP_TRAP)`. When no template exists, a new `TemplateCfg` is built through `TemplateFactory.CreateBaseCfg(TemplateTypes.SNMP_TRAP, ...)`, named "SNMP Traps", saved to `TemplatesDat`, and announced through `IpcServer.Instance.DatsChanged`. Once the enums themselves use PascalCase members, none of these references compile, so each one needs the new spelling. The logic around them stays as it is.

I am renaming outright rather than adding PascalCase aliases or marking the old members obsolete. Keeping two names for each value is the exact inconsistency this work removes. It would also leave pairs like the warning level open to being used both ways. The same rename reaches the IPC session code, where the warning level becomes `Priority.Warning`, and the syslog and event log readers, where the filter modes and result commands are unified. Those files change alongside this one. Any other callers of these enums need a look as well.

The main risk is persisted data. If `TemplateTypes` or `Priority` values are ever stored or compared by name rather than by numeric value, for example in saved template dats, then existing SNMP trap templates might stop being found, and duplicate "SNMP Traps" templates could be created. That needs checking before I rely on the rename being harmless. A test should confirm two things. First, the first trap from a host with no template creates exactly one template of the SNMP trap type, and a second trap reuses it. Second, the start, stop, error and trap-received messages are still logged at info, error and debug priority.